The shared wording keys are being cleaned up, and some legacy, unclearly named keys are going away, such as the one behind the clipboard label. Android code still points at old keys, so it stops building or shows the wrong text. It should use the current keys so every localized label still resolves.

The copy helper creates the clip with ClipData.NewPlainText. It passes the value of Str.COPY_CLIPBOARD_TEXT as the label and valueToCopy as the text, then sets it as PrimaryClip and returns true. That key is leaving the wording set. Rather than add a new key just for a clip label, I'll reuse Str.SNACKBAR_COPY_TO_CLIPBOARD_MESSAGE, which already covers the copy action. The label only describes the clip, so different wording never changes what the user pastes. The QuareLix.Resources.Localization import looks unnecessary after this. I'll drop it, but I need to confirm that nothing else in the file still uses that namespace.

The same migration runs through other Android code. The notification titles move to the MiscSystemNotification keys, the missing-OCR toast uses NoOCRLibrary, and the calendar helper gets new event titles and enum values. All call sites have to move together, or the build breaks. A test should check that the copied text equals valueToCopy and that the label resolves to a non-empty localized string. A search should also confirm that no retired key is still referenced.